The face-fraction calculation in the OpenCV face detection code casts both the numerator and the denominator to double, which is redundant and makes the four lines noisy. It should be tidied so the intent reads clearly, and every resulting fraction must stay the same.

Right now, for each detected face, XPer, YPer, WidthPer and HeightPer are computed by dividing face.X, face.Y, face.Width and face.Height by the matImageToProcess width or height. Both operands are cast to double. The code comment gives the example of a face at X 160 in a 640-wide image producing 0.25. Because the left operand is already a double, C# promotes the right operand to double without help. The second cast therefore adds nothing. It is only clutter.

I'll drop the denominator casts and keep the numerator casts. The numerator cast is what matters: if I removed both, the division would become integer division and would truncate every fraction below 1 to 0. The results and the FaceRectPercent values added to facePercents don't change. A test should feed a known face rectangle and image size and check the fractions, for example 160 over 640 giving 0.25. That test guards against someone later removing the numerator cast and getting integer division.